The loop that turns the native property buffers into info entries uses cursor variables whose names are terse and unclear. szAttribute, szType, szL and szC read like string pointers, and the last two look like stray letters. They are really 64-bit addresses that step through four parallel buffers. I want the names to say what they hold and which buffer each one walks, so the pointer arithmetic is easy to follow and review. Behaviour must not change.

When nRet is 0, the code turns each of szAttributes, szTypes, szLanguage and szCoding into a long with ToInt64. It then loops count times. Each pass reads an ANSI string from each address into Title, Subtitle, Caption and Footer, and moves all four addresses forward by BD_sizeof_Struct. The comment says entry i is read from base + i * 512. The logic looks right. The trouble is the names. The "sz" prefix hints at a null-terminated string, but these are addresses, and szL and szC are very close to the IntPtr names they come from.

I plan to rename the four locals to attributeAddress, typeAddress, languageAddress and codingAddress. The new names say both the kind of value and the buffer it walks. I considered a bigger change, such as stepping with IntPtr.Add or working out base + i * BD_sizeof_Struct directly. I decided against it because this task is only about readability, and keeping the running-increment form keeps the code matching the existing comment. The mapping from Title, Subtitle, Caption and Footer to their buffers stays the same.

The locals are declared and used only inside the if block, so nothing else needs to change. The one risk is swapping two cursors by mistake, since they all use the same step. A test should fill the four buffers with different known strings at different offsets and check that each entry's Title, Subtitle, Caption and Footer come from the right buffer and slot. It should also cover the count of zero case, where the list stays empty.